The traffic (JT) converter still refers to the translation result code by its old mixed-case name, Success. The result code enum now uses upper-case member names, so this converter must follow the new naming to keep building. Its success check and documentation comment should stay consistent with the enum.

In ToJson, ConvertJTProtocol builds a JtProgram from the playlist's truncated width and height. It then calls ToTrafficModel and compares the returned JtTranslatorCode against Success. If the code is anything else, it logs the code and returns null. The success member of JtTranslatorCode is being renamed to the upper-case SUCCESS, probably along with the other members. That leaves this comparison pointing at a member that no longer exists. I could add an alias member or an implicit mapping to keep the old spelling compiling. That would leave two names for one value, so I'd rather update the reference to SUCCESS. The summary comment names the same value, so I'll change its wording to match.

The logic itself stays the same. Any non-success code still gets logged and returns null. Because the log line interpolates jtRet, it will now print the upper-case member names. Any log search matching the old casing would need a look. Other callers of JtTranslatorCode elsewhere in the project need the same rename. A test should confirm that a successful translation still produces exactly one unit in Playlists, and that a failing code still returns null.